The game-mode checks do not agree on one type: some files compare against `GameMode`, others against `GameController.GameModes`. The HP bar's Ananachronous checks should use the same shared mode type as every other file, so the project builds and mode checks behave consistently.

`HUDHpBar` compares `application.Game.GameMode` against `GameMode.Ananachronous` in two places. In `Show` it returns early so the bar never appears. In the update path it branches so that a non-boss target's `Amount` becomes `Health/MaxHealth`. Elsewhere, `MainMenuScreen` reaches the same enum through `GameController.GameModes`. Two names for one concept probably means one of them no longer resolves, or soon won't once `GameModes` becomes the single top-level enum.

I'll point both `HUDHpBar` checks at `GameModes.Ananachronous` and leave the logic exactly as it is. I won't add a `GameMode` alias, because that would keep the split alive. The same rename has to happen in `HUDAttackCard`, `CharacterActor`, `PlayerView`, `GameController` and `MainMenuScreen`, along with dropping imports that no longer seem needed. A check should confirm that the bar stays hidden in Ananachronous mode and that non-boss fill still follows health.